The UserPropertyTerm condition no longer builds now that the diagram designer lives in its own DiagramDesigner namespace rather than under JalneVan, and the routing-direction enum has been renamed. The condition needs to compile against the reorganized libraries and keep resolving users as it does today.

UserPropertyTerm imports JalneVan.DiagramDesigner.Resources for its resource strings. The designer is now referenced as a top-level DiagramDesigner namespace, as the new stencil extension code shows with Imports DiagramDesigner. So that import has to point at DiagramDesigner.Resources, the same as the sibling condition and action files. Further down, when a term falls back to the ByUserID of the current routed item, the code filters a RoutedItemCollection by RoutePathID and by FBEnumerations.RoutingDirection.Forward. The enum that holds Forward is now FBEnumerations.RoutedItemDirection, and Filter.Direction should probably be typed to it.

I am only renaming the type. The filter, the "RoutedItemID desc" sort and the Count > 0 fallback keep their behaviour. Other files still using RoutingDirection or the old import need a look too. A test should build a route path with several forward routed items and check that the term still picks the user from the newest one.